Our OCSP check accepts any correctly signed response, however old it is. A response whose next-update time has already passed, or one with no next-update time that was produced long ago, still counts as valid. So an outdated "good" status can pass when the certificate has since been revoked. Stale responses should be rejected with a clear result code.

A second problem is in the full-response query. When the responder cannot be reached, it still returns the previous query's response. A failed query should return nothing.

The response-checking path finds the `SingleResp` for the queried certificate, returns the "not for this certificate" code if there is none, and then reads `GetCertStatus()`. Nothing ever looks at `ThisUpdate` or `NextUpdate`, so the validity window is never enforced. I'll add the freshness check right after the null check and before the status is read, returning the existing `OCSP_YANIT_ZAMANI_REFERANS_ZAMAN_ILE_UYUMSUZ` code. Both sides of the comparison use UTC.

The rule has two cases. If `NextUpdate` is present, the response is stale once that time is earlier than now. If it is absent, the responder is saying fresh status is always available, so I require `ThisUpdate` to fall within a small recent window, which I'm setting to 5 minutes. Rejecting every response without `NextUpdate` would be too strict, and trusting them forever is the problem itself. Clock skew between us and the responder could affect the second case, so the window shouldn't be made tighter.

Separately, the request method keeps the last `BasicOcspResp` in `sonBasicResp`. That field is only set on success, so a failed connection leaves the old response behind. Clearing it at the start of each request fixes this.

Tests should cover three things. First, a validly signed response whose next-update time is in the past must be refused. Second, after a successful full query, a query against a port nobody listens on must return null. Third, `sonIslemSonucuAl()` must then report `OCSP_BAGLANTISI_KURULAMADI`.